The command-extension namespace and the module names used for event-bus commands are moving from the old "SM" prefix to "BRITEVEX". The Ace Machine open command still imports the old namespace and addresses the "SM.AceMachine" module. It should use the new names so that the command still resolves and the Ace Machine opens.

Right now this command pulls EventBusCommandsProxy from SM.EventBusExtensions.Commands. It casts _commandProxy to EventBusCommandsProxy<object, object> and calls Execute with the module name "SM.AceMachine", the method "OpenAceMachine" and the AceMachineContext. The extensions namespace and the module identifiers are being renamed to BRITEVEX across the codebase. If this file keeps the old using, it probably stops compiling. If it keeps the old string, the bus probably finds no handler under that name. So I switch the using to BRITEVEX.EventBusExtensions.Commands and the module string to "BRITEVEX.AceMachine".

I leave the rest alone: the cast that throws on a different proxy type, and the cancellation token that is not passed on. Callers of the same module, such as the GetAceMachineBalance interactor, must move in the same change, and so must whatever registers the AceMachine handlers; those still need checking. A test should check that opening an album's Ace Machine sends "OpenAceMachine" to "BRITEVEX.AceMachine" and that the handler actually receives it.